The write-button test only checks that the basic option code reaches the two target devices, 20.00.00 and 20.00.01. It never fills the installation code fields and never checks that a device reset follows the write. The test should also cover the second installation code and the resets, so that a regression in either part of the write flow fails the test.

Today the test fills only the product boxes and clicks `_uiWriteButton_Click`. It then waits until `STR_ad_option_basic` on 20.00.00 and 20.00.01 matches the joined code, and checks that 20.00.02 is untouched. Everything else in the write flow goes untested. That includes the installation code fields and the reset the EEPROM write service reports through `SystemFeedbackReceived`.

I plan to fill all installation boxes before the click. The first field differs between the two sets: "2A2B3" for `_maskedTextBox_Installation0` and "5A2B3" for `_maskedTextBox_Installation2_0`. The other three fields are shared. Because the first fields differ, a value read back as "5A2B3-C4D5E-6F708-192A3" in `STR_ad_option_install_2` on 20.00.01 shows the second set was used and not the first. To count resets, I subscribe a handler to `ServiceManager.EEPROMWriteService.SystemFeedbackReceived` before the click. It counts messages equal to "Device Reset". I then wait, with the same 60000 timeout, until the install_2 text matches and the count is 2, probably one per written device. The events arrive asynchronously, so this belongs inside `Ui.WaitFor`, not in a one-off check. I unsubscribe afterwards so the handler does not leak into other tests. The existing assertion that 20.00.02 stays unchanged remains as it is.